The Android internet check can hang much longer than expected. Only connecting is time-limited, so if the server accepts the connection but sends its response slowly or never, the caller stays blocked with no upper bound. Reading the response should be bounded too.

CheckInternet sets ConnectTimeout to 9000 ms on urlConnection and then calls Connect. Nothing limits the read. A server or captive portal that completes the handshake but stalls can keep the calling thread waiting indefinitely. The doc comment already warns callers to stay off the UI thread, but "up to the connect timeout" is not true today, because the read step has no limit at all.

I'll set ReadTimeout to the same 9000 ms. One value for both keeps things simple, and I don't see a reason for the read to get a different budget. Any exception a read timeout throws probably lands in the same catch that already swallows connect failures, so the result is just false. I still need to check that the catch really covers the code that reads the response. The comments on CheckInternet and on the timeout lines need updating so they say both steps are bounded and the worst case is roughly the two timeouts added together. A test should use a server that accepts the connection but never responds, and check that the method returns false within about those two timeouts instead of hanging.